The comment beside the tutorial step that adds the cold-crystal ingot to the queue overstates the damage. It says the removed cost entry stays gone for the whole session and accumulates over reruns. Make it describe how far the edit really reaches.

At this step the tutorial fetches the shared definition of "Item_SilverBlock" from ThingMgr.Instance.GetDef and calls RemoveAt(1) on its BeMade.CostItems. The existing comment warns that this affects every later production in the session, and that each rerun removes another entry. My understanding is that ThingMgr probably rebuilds its definitions when a world loads. If so, the edit only lasts for the tutorial world it ran in, and a rerun starts again from a full list. I still need to check that load path before I write this as fact.

This is a comment-only correction, and the RemoveAt(1) call stays as it is. I am keeping the note that the definition is edited in place rather than copied. That part is still true, and it is why the cost stays reduced for the rest of the tutorial. A useful check would load the tutorial world, leave, and load a new world. It should confirm the CostItems count for "Item_SilverBlock" is back to its full length.